The game tests give the fake server canned answers, and each test or test class has to clear those answers again by hand, in Dispose or in try/finally blocks. This is repetitive. It is also easy to get wrong: if a clear is forgotten or misspelled, a stale answer carries into later tests and makes them fail in ways that depend on test order. Setting an answer in a test should last only for that test and be undone automatically, so that test bodies hold only setup, actions and assertions.

Today the My Restaurant test class sets answers with Server.SetResponse for GetMyRestaurantData, GetAllDecorationData, GetRestaurantTableFood and SubPlayerIngredients. Its Dispose then sets three of the four back to null, resets RecipeNotepadController._CurrentRecipeIDList, sets GetMyRestaurantData back to null and calls base.Dispose. The other test classes do the same job with try/finally blocks around their test code. Nothing ties the clean-up to the set, so the list in Dispose has to be kept in step with every name used anywhere in the class. When someone adds a new canned answer and misses that list, the answer silently leaks into whichever test runs next.

The fix is for the shared GameTest base to record every name a test answers and null those names when the test is disposed. Tests then call one helper, Answer, in place of Server.SetResponse. I prefer this to a general "reset all responses" in the fake server. The fake server probably falls back to its data folder when an answer is null, and GetAllDecorationData.json is read from Server.DataFolder here. A helper that records names undoes only what a test changed, and clean-up runs even when an assertion throws, because the base Dispose always runs. With that in place, this class's Dispose keeps only the notepad reset and the base call, and the try/finally wrappers elsewhere go away.

There are edge cases. A test may answer the same name twice, or clear one mid-test on purpose. The mini-games recovery-timer test still calls Server.SetResponse(..., null) partway through, so the fake server falls back to its data folder before the timer expires. That works fine with the helper, since nulling an already-null name again at the end does no harm. The helper must record the name even when the value it is given is null, and should use the same reset the old code used, setting the answer to null, so that the fallback behaviour stays the same.

While I am in this file, I want to tidy the serve-the-dish loop in the restaurant flow test. It hand-rolls Host.SetMouse, Host.SendMouse with OnMouseDrag, and Host.Frame ten times, then repeats the same three steps with OnMouseUp. That should go through the CookingScene drag and release helpers. I still need to check that those helpers do exactly the same sequence: mouse down while dragging, up on release, and one frame each. If they do not, the plate assertions on RecipeID "Sushi" and UIStage 1 would change meaning.

The other test classes, such as the startup, store/fridge and mini-games tests, need the same change. That includes one startup helper that keeps its try block for other reasons. To check the work, the existing assertions in these tests must still pass unchanged. A small base-class test should also pin down the new behaviour: an answer set in one test is gone in the next, even when the first test fails partway through.